The Ebx SDK classes pass a null type to EbxFieldMetaAttribute with an explicit cast. Some files write it as (System.Type)null and others as (global::System.Type)null. The casts add noise and make identical declarations look different from file to file, which makes generated-style classes harder to read and compare. Maintainers want every one of these field metadata attributes to pass a plain null, with each field keeping exactly the same metadata values.

Each property in these SDK classes carries an EbxFieldMetaAttribute with a type id, an offset (sometimes written as a uint with the u suffix, sometimes as a plain integer), a System.Type argument, an array flag and an element type id. The type slot is always null, cast either to System.Type or to global::System.Type. In this file that covers the five properties shown: Point_Priorities_BoneUnderReticle, Point_Priorities, Bounding_LengthScale, Bounding_RadiusScale and Point_LengthScale. A cast on a null literal is only needed when overload resolution is ambiguous. So before I drop it, I still need to check that EbxFieldMetaAttribute does not have a second constructor taking a reference type in that third position where a bare null would become ambiguous. If it did, the compiler would fail, and that would show up immediately.

I keep every other argument exactly as it is, including the mix of 24u and 24 offset literals, because changing them would be a separate concern. I also leave the HashAttribute and FieldIndexAttribute values alone. The same edit applies across the other SDK files that use either spelling of the cast, including the FrostySdk.Ebx and Sdk.Ebx namespaces. There is no behaviour to test beyond a clean build. A reasonable check is that the attribute metadata read by reflection is unchanged for a sample property, with the type still null, the offset the same and the array flag the same.